The self-test helpers are being renamed and trimmed across the SelfTest code. The thrown-shield visual check still calls the mesh-listing helper by its old name. It should use the current name so the self-tests build again and the check behaves as before.

The thrown-shield check builds three mesh strings. The first lists the meshes under the flying projectile's m_visual transform, or is "-" when there is no flying object or no visual. The second lists the meshes under the "attach" child of the chosen look's m_dropPrefab. The third does the same for the real ShieldWood prefab, reached through a null-conditional lookup. The check then requires the flying meshes to match the look's meshes and to differ from the plain ShieldWood meshes, so the key string alone cannot pass an unchanged projectile. All three calls use MeshNames, and that helper is probably now called by a short name whose meaning is unclear. I switch the calls to that name and leave the logic alone. I could keep a MeshNames wrapper that forwards to the new name, but that would leave two names for the same thing.

The renamed helper has to accept a null transform just as the old one did. Find("attach") can return null, and the ShieldWood lookup can produce null through the ?. operator. I still need to check that the new helper handles this case. The same cleanup renames ImplicitsLine to Implicits and drops HasHiddenNodes along with its System.Linq import, so I should search for any remaining callers of those names. A test should confirm that the thrown-shield self-test prints the same mesh strings and gives the same pass or fail result as before.